Saving a runner segment fails when one cell has both a pulse special and a switchable interior, such as a barrier that a button targets. Both parts want to store a switch id under the same key in that cell's line, so the save throws on the duplicate entry. Designers should be able to put a pulse on the same cell as a button-controlled barrier. The segment should save and load back with both settings and the button link intact. Segments saved earlier must still load correctly.

In RunnerHelper, each cell becomes a Hashtable. A SpecialPulse adds its phase, its period and "ISwitchable_id", which holds its instance id. Later, the same cell's Interior adds "ISwitchable_id" again if it has an InteractiveBarier or an InteractiveDoorRotating. Hashtable.Add throws on a duplicate key, so any pulse cell with a switchable interior breaks the save. The existing comments already warn about this. On load, the interior code reads "ISwitchable_id" and uses it to find the barrier or door that buttons point to.

I could merge the two ids into one entry, but the pulse and the interior are separate targets and each needs its own id. So I will store the interior's id under a new key, "interior_switch_id", and leave the pulse's key as it is. That keeps the format of existing pulse cells unchanged. On load, the interior uses "interior_switch_id" when it is present. Otherwise it falls back to "ISwitchable_id", because segments saved before this change keep the interior id there. In a new file, a cell with a pulse but no switchable interior still has "ISwitchable_id", so the fallback will pass the pulse's id to the interior lookup. That is probably harmless when the interior has no barrier or door component, but I should check it. I also need to confirm how the pulse's own id is read back and linked.

For the test, I will move the pulse out of cell (1,1), leaving that cell empty, and put it on the cell that holds the button-targeted barrier, rotated 180. That round trip goes through exactly the failing case. The test should check three things after reload. The barrier is still the button's target. The rotation and offset are kept. The pulse at C(r, 1, 22) has InitPhase 1.5 and PulsePeriod 4.